During gameplay the HUD gives no hint where off-screen points of interest are: my own ship, friends, my base and the enemy base. The HUD should show markers at the screen edge, one per tracked target, each with a name and a colour and styled per kind. Markers should only appear during gameplay, should hide when a target is no longer tracked, and should sit above the bottom dock. The HUD updates every frame, so markers must not rewrite unchanged UI state each frame.

The HUD controller already holds the marker document once a reload finds "playerHud", "edgeMarkerLayer" and "bottomDock". It offers begin, end and clear calls around the frame, plus the bottom inset, which turns a panel height into pixels. What the document still needs is the per-slot call that puts one marker on screen. Callers give a slot index, an EdgeMarkerKind, a screen position in pixels with origin bottom left, a FixedString64Bytes name and a colour. Slots are grown lazily with CreateMarker, so the caller decides how many exist. A negative slot is ignored rather than throwing.

Most of this runs every frame, so I compare against cached values and skip writes that would change nothing. The kind is a USS class, and on a change I remove the old class before adding the new one. HasKind guards the first assignment, since default enum values would otherwise look like a match. The name is compared as a FixedString, so ToString allocates only when the text changes. The position is converted from screen pixels to panel units with the ratio of hud.worldBound.height to Screen.height, the inverse of BottomInsetPixels. That ratio falls back to 1 when either height is zero, which can happen before layout. Y is flipped because panel y grows downward, and left/top are written only on change. Tint and name colour are set on every call. The hidden class is removed only if present, and SeenFrame is stamped so EndFrame can hide the slots that were not set.

Tests should pin down a few things. A negative slot must do nothing. Setting slot 3 first must create slots 0 through 3. A kind swap must leave exactly one kind class. A marker set in one frame and skipped in the next must be hidden by EndFrame. The y flip and scale must map a bottom-left pixel to the panel's bottom-left.